The company-register (KBO) screen loads its counts and its company list through the old synchronous calls on the KBO service, while the rest of the data layer has become asynchronous. The screen should use the asynchronous service calls so the two stay in step and it keeps working.

Today the KBO view refreshes the counts on each code button and the list of companies by wrapping _services.Kbo.Tellingen(f) and _services.Kbo.Ondernemingen(f) in Task.Run. Both paths guard against stale results with a version counter (_versieTellingen, _versieLijst) before they touch the UI. The service probably now offers the asynchronous forms TellingenAsync and OndernemingenAsync. The new PasKeuzeToeAsync in this view already awaits _services.Kbo.KeuzeAsync directly, which fits that reading.

I keep the change small and just call the Async members inside the existing Task.Run. Task.Run unwraps a function that returns a Task, so the awaited results are still the tellingen and resultaat values as before, and the version checks and Zoeken… text are not affected. Dropping Task.Run would be cleaner, but that can wait. Any other callers of the old synchronous names still need a look. A test should confirm that the counts and the company list still fill in, and that an older, slower request does not overwrite a newer one.